Two bank tests only prove that a wrong value gets refused, not why. The credit-card payment-mode test accepts any ServiceException for a bad challenge, and the card PIN test uses a hard-coded wrong token, "000000", that could by chance equal the real pending code. Both tests should check the specific refusal and use a wrong value that is always wrong.

In the payment-mode test, the invoke with a bogus ChallengeData (all three values "x") is wrapped in Assert.ThrowsAsync<ServiceException> and nothing more. Any service failure passes, including one with nothing to do with the challenge. I want to capture the exception and assert its Code is "INVALID_CHALLENGE", the same way the PIN test already checks "INVALID_CODE". I'm assuming the service actually reports that code for a rejected challenge; I still need to confirm the literal in the service before relying on it.

In the PIN test, "000000" is sent as the wrong pin_token, and the test then expects INVALID_CODE. If PendingPinCode is ever generated as "000000", the second call succeeds and the test fails for no real reason. Deriving the wrong value from card.PendingPinCode by appending "9" guarantees it differs. The cost is that it also differs in length, so it may be rejected on format rather than value. That is acceptable only as long as the service still answers with INVALID_CODE, and the assertion on that code pins it down.